When an RPC interface inherits from other interfaces, methods declared on the base interfaces never become procedures, so they cannot be called remotely. Name lookup through inherited interfaces should also resolve reliably. Inherited members should be exposed just like directly declared ones.

Procedure creation loops over interfaceType.GetMethods(). For an interface type, that returns only the methods the interface itself declares, not the ones it inherits. So every method on a base interface is skipped, and procedure numbering covers only the derived interface. I plan to append the methods of interfaceType.GetInterfaces(). For an interface, that list already includes every ancestor, so grandparent methods come along and I need no recursion. Numbering is not guaranteed to stay deterministic: declared methods come first, then inherited ones in GetInterfaces order. If a class type ever reaches this path, its GetMethods would already include the implemented members and the appended ones would duplicate them, so I should check that only interfaces get here. Concat and SelectMany need System.Linq imported, which I still have to confirm.

GetInterfaceName goes through the base types and calls itself on each one. When interfaceType is an interface, GetInterfaces already returns the whole ancestry, so recursing only walks the same ancestors again. It could probably also report a name taken from a deeper level instead of a direct RpcAttribute. For interfaces I will read RpcAttribute.GetName straight from each base type, and keep the recursive path for non-interface types. A test should define a derived interface with a base interface marked by RpcAttribute. It should check that the base methods appear as procedures with the expected indices and that the name resolves from the base's attribute.